The payment integration's query-payment and initiate-payment calls no longer build against our own HTTP helpers, which now serve the call sites that previously relied on the old extension library. These calls must compile again and still honour the caller's cancellation token.

Both the query-payment and initiate-payment methods call PostDataAsync on a URL string and pass the cancellation source by the named argument cancellationTokenSource. The helper class is being turned into extension methods, with this string URL on PostDataAsync and this HttpResponseMessage on parseWebResponse, and the usings move from VELLENOExtentionLibrary to IMSExtentionLibrary. After that, the helper that resolves is ours, and its parameter is named cts. The old name probably belonged to the previous library's overload, so these two calls stop compiling.

I could add an alias parameter to the helper, but that would clutter its signature for a one-off rename. Renaming the named argument to cts at each call site is smaller and keeps the cancellation source reaching the request. The SmartQr integration needs the same fix, and also method: becomes httpMethod: there. Other callers still need a look. A build is the main check. A test should confirm that cancelling cts aborts the querypayment request.